Several catch blocks in the installer's logging code bind the exception to a variable and then call e.Message.ToString() purely to silence the unused-variable warning. The pointless statements clutter the code and hide intent. The handlers should keep their current behaviour without this noise.

Three handlers catch Exception as e and then evaluate e.Message.ToString(), discarding the result. The statement does nothing; it exists only because the compiler warns about a declared but unused exception variable. The first handler deliberately swallows the error (its comment says so), and the other two return false. None of them needs the exception object, so I can drop the variable name and write catch (Exception) instead. That silences the warning honestly and makes it clear that the exception is ignored on purpose. Each handler's return value and comment stay exactly as they are.

The RollbackFiles handler does use its exception, passing ex.Message into Write with ERROR. Calling ToString() on a string is redundant, so I pass ex.Message directly, and the logged text is identical. Behaviour is unchanged everywhere, so no new test is needed. At most, a check that the failure paths still return false and that rollback still logs the message.